Clicking a file-based project (SQL CE or SQLite) in the recent-projects list does nothing useful. The item's database path comes from a field that the SQLite system database never fills, so the project's database file cannot be opened. Clicking such an item should open that project's actual database file, just as server projects open from their data source.

Right now the project item builder decides whether the database type is file-based (SqlCe or SQLite, matched case-insensitively against PDIR_DatabaseType). It uses that only to pick the display Path: the parent folder of PDIR_ServerOrPath, or V_PDIR_DataSource for server types. ProjectDbPath always takes V_PDIR_DataSource. For the SQLite system database that column is a plain one that nothing fills, so a file-based item ends up with an empty open target. I'll keep the file-based check in its own local and reuse it. For file-based types, ProjectDbPath becomes Path.Combine(PDIR_ServerOrPath, PDIR_Database), and server types keep V_PDIR_DataSource. I could have derived the file from the display path instead, but that path is only the parent folder and has no file name.

PDIR_ServerOrPath appears to hold the directory, since its parent is what gets displayed. That combination should probably still be checked against stored rows. I also want the open-project panel to hide once the lists finish loading (EndProcessing), so opening from the list ends in a ready state. A test should cover a SQLite row with an empty V_PDIR_DataSource, and check that the folder and database name combine into ProjectDbPath while server rows are unchanged.